Tooltips set to the MIDDLE alignment do not sit in the middle of their target. They are placed at the bottom edge of the object's bounds, vertically centred only in x and z. MIDDLE-aligned tooltips should be anchored at the object's true centre, so they appear where the alignment name promises.

In S_TooltipManager, both places that resolve a tooltip's anchor handle the MIDDLE case the same way. They set offsetVector from the tooltip's scaled margin and then build targetPosition from objectBounds.center.x, objectBounds.min.y and objectBounds.center.z. Using min.y is probably a copy of a bottom-style case. As a result, a "middle" tooltip is pinned to the lower edge of the bounds. The fix is to use center.y, so the anchor becomes the full bounds centre.

Both hunks must change identically, or the two code paths would disagree. I keep the margin offset as it is, because only the anchor is wrong. A test should pin down that, for a MIDDLE tooltip, targetPosition equals objectBounds.center in all three components, and that the other alignments are unaffected.